Cancelling a pod calibration while it is still running, or leaving the panel mid-run, can throw a null reference error. The calibration steps are async. When one resumes after the run has been torn down, it still reads the cancellation token or its cancel flag, and by then they are gone. This happens after connecting to the Pod or the sound level meter, and when starting each sound level meter measurement. Instead, a run cancelled at any of these points should end quietly through the normal cancelled path, with no exception. It should also not spend time measuring for a calibration that no longer exists.

The panel keeps its `calibrationCancellationSource` as a field, and the calibration routines await one step after another: `PodManager.Initialize`, `soundLevelMeter.Connect`, clip playback, and then a measurement through `GetToneLevelSPL`, `GetNarrowBandLevelSPL` or `GetBroadBandLevelSPL`. After each measurement the code already checks `calibrationCancellationSource?.IsCancellationRequested ?? true`. That check tells me the field is expected to become null while a run is in flight, probably when cancellation or panel teardown clears it. The code before each measurement was never written with that in mind. It reads `calibrationCancellationSource.Token` directly, and the checks after Initialize and Connect read `IsCancellationRequested` directly.

So the cause is plain. An await resumes after the source has been cleared, and the next plain member access on the field throws. The playback awaits just before each measurement make this likely, because the user can cancel while a tone is playing. The continuation then runs into the `.Token` read.

I want the fix to follow the pattern the file already uses rather than add a new one. For the two connection checks, I change them to the same `?.IsCancellationRequested ?? true` form. A missing source then counts as cancelled, and the existing error path runs. For the token arguments I use `calibrationCancellationSource?.Token ?? new CancellationToken(true)`. Because `Token` is a struct, the null-conditional gives a nullable token, and the coalesce turns it back into a plain `CancellationToken`. I chose an already-cancelled token over `CancellationToken.None` on purpose. With `None`, a calibration that has already been abandoned would still sit through a full `MEASURE_SLM_TIME` measurement before the check afterward notices. A cancelled token says the truth: the run is over.

I also thought about copying the token into a local at the start of each routine. That would avoid the repeated null checks. But it would touch every routine's setup. It would also keep using a token whose source may already be disposed, which could bring a different exception. Reading the field at each use and treating null as cancelled is smaller and matches the checks after each measurement.

There are edge cases. How the sound level meter reacts to a token that is already cancelled is up to its implementation. It probably returns early or throws `OperationCanceledException`. Either way the caller has to cope, and I should confirm the calibration routines handle a cancellation exception and do not leave a tone playing. If the measurement returns a value instead, the check right after it sees the null source and leaves without using that value. In the connection path, a null source after `PodManager.Initialize` now leads to "Failed to connect to Pod" rather than an exception. That is consistent with how a cancelled source is already handled there. Separately, the pod profile display is being adjusted so that with no calibration it also hides rows left over from an earlier calibration. That is related cleanup, not part of this null handling.

A test should start a calibration, cancel it while a tone is playing, and clear the source. It should then assert that no null reference error comes up, that each routine ends through its cancellation branch, and that the meter is given a cancelled token rather than a live or default one. A second case should clear the source during `PodManager.Initialize` and expect the display-error phase with the Pod connection message.